Two player-facing bugs. First, pressing Escape on the settings screen sometimes fails to return to the shop. It seems to depend on the frame timing of the key release, so it works only intermittently. Second, a freshly trained unit that has never been selected dies silently instead of playing its death voice. Both should work reliably.

The current test presses Escape once on the settings screen and checks that the shop title comes back. It hides a timing problem. The Escape handling probably reads key state in a fixed-step update, so a release that lands on certain frames of the fixed-step cycle is missed. The fix is probably to read the key edge on the per-frame update, or to latch it until the fixed step consumes it, so no press is lost. Adding a delay or polling twice would only narrow the window. To pin this down, the test loops six times. Each time it reopens Settings, waits 0.0167 before pressing Escape so the release falls one frame later than the last, and asserts that only "ShopTabTitle: SHOP" is shown.

For the voice bug, the unit's voice is probably set up only when the unit is selected, so a trained, never-selected unit has none. Voice setup should happen when the unit spawns. The test waits one second, then captures the output of Attacked(60) on the first unit and expects "Male6_Death2_ToddBooth".